Older Easymap documents can contain PTV road map layers, a service we no longer offer. When such a file is opened, the upgrade should strip these layers out. It is not pinned down that this also holds when a document has more than one PTV layer. A user may open a 12.2 map with two, and both must disappear, while ordinary items like a text stay untouched. Otherwise dead layers linger in upgraded files.

When the program opens a file, UpgradeWizard.UpgradeWizard.Run applies the upgrade steps to the document's XML before anything else. One of those steps deals with items whose Type is the EMPTVMapserverRasterLayer from the BriveVik.PTVConnector.EM assembly. The existing tests in this class seem to cover single-layer cases. A removal step that uses a single-node lookup, or deletes from the node list it is iterating, would quietly leave the second layer behind. I still need to read the step to see which way it does it. Either way, the multi-layer case deserves its own test so it stays correct.

The test writes a minimal document into a temp folder, built from CreateEMDocumentArgs and EMDocument.CreateFileMoniker. It has DocVersion 12.2.0, two PTV items named PTV1 and PTV2 with different captions, and a Text item named Titel. It then runs the wizard the way file opening does, reloads the file, and asserts that the names of all remaining Item elements are exactly "Titel". That one assertion checks two things: both PTV entries are gone and the unrelated item survives. Cleanup deletes the args' temp files and the folder in a finally block, like the neighbouring tests, so a failed assertion leaves nothing behind. If the test fails, the fix goes in the removal step so that it collects all matching items before deleting them.